A woodcutter who takes a small Wood request from the settlement board, for example 6 Wood, never starts cutting. Woodcutting requires room to collect a batch of 10, and for a request smaller than that the collect limit comes out below 10. The request sits unfilled even though a beech inside a logging marker is close by. The woodcutter should fell the tree, chop the log and deliver the requested wood.

In FamilyWoodcutting, the eligibility check and the reason-string path both set a sample stack to 10. Each then asks FamilyWork.CollectAmount with wholeHarvest: false whether at least 10 can be collected. Felling a tree yields a whole harvest in one go, not a measured amount. My reading is that wholeHarvest: false caps the amount at what is still needed, so a 6-Wood request can never reach 10 and woodcutting stays blocked. I still need to look at CollectAmount to confirm it. The fix is to pass wholeHarvest: true in both places. The gate then measures whether a full felling's output can be taken, not the remaining demand. I'd rather not lower the batch of 10 to the request size. One tree drops a whole harvest anyway, and the "needs 10 free, unreserved spaces" message and the CarryRoom check both stay tied to 10. Both call sites have to change together, or the status text would disagree with the real gate.

The test should pin down the small-request case. Give the wife a stone axe and destroy the pickables so she doesn't forage instead. Place a logging marker beside the beech nearest the origin, put coins in the player's inventory, and post a 6-Wood request for 6 Coins. Then run until it completes. Assert that the tree is gone, that the request is Completed with 6 delivered, and that the board's container holds exactly 6 Wood. The excess wood from the harvest must not be over-delivered.